The test host's "click" command can pick an object that NGUI would never actually click. It prefers clickable objects, but if no clickable match is found it falls back to any active object with that name. It also ignores colliders that have been switched off. As a result, scripted clicks reach buttons a real player could not press, and failures give a misleading message. The scene dump has a related problem: it labels buttons as disabled from the button's own flag instead of from whether they can really be clicked. Clicks and the dump should both follow NGUI's real rules.

Right now `Click` filters `SceneObjects` to active objects with a matching `CleanName`. It sorts clickable ones first, then sorts by the owning panel's depth. So when no clickable match exists, it still returns a non-clickable object and sends it the click. `IsClickable` only checks for a `UIButton`, a `UIToggle`, or a `GUIEventListener` with an `OnClickMethodName`. It never looks at the collider. NGUI won't deliver a click to an object whose collider is disabled, and that is how these buttons get turned off at runtime. So the host can press things the player can't.

I'll add the collider rule to `IsClickable`: if the object has a `Collider` and it isn't enabled, the object isn't clickable. Objects with no collider at all keep their current behaviour. Then `Click` treats clickability as a filter rather than a sort key, and panel depth remains the only ordering. A command that finds nothing now returns false. The console message changes to "No clickable object named …", which is more honest than "No active object named …". Sorting disabled objects last wouldn't be enough, because a lone disabled match would still get clicked.

The dump has to agree with `Click`. It currently prints "button" only for clickable objects and marks "(disabled)" from `button.isEnabled`. I'll list any object that is clickable or has a `UIButton`, and show "(disabled)" exactly when it isn't clickable. A button with its collider switched off will then show as disabled instead of vanishing from the dump. Toggles still go through their own branch. A test should cover a `UIButton` with a disabled collider: `Click` should return false, and the dump should show it as disabled. It should also check that a same-named clickable object on a shallower panel wins over a non-clickable one on a deeper panel.